When setting up AutoMapper maps, configuring a single destination member can throw, and that exception escapes and breaks the whole map setup. Member configuration should report failures through the same mapping-exception handling the other extension helpers already use, and map setup should keep going afterwards.

The extensions class already has helpers that wrap their AutoMapper calls in try/catch and hand any exception to AutoMapperContext.HandleMappingException. ForMember on an IMappingExpression is not wrapped like that. One bad member configuration, such as an expression that is not a member, throws out of the fluent chain and stops the rest of the map from being configured. I want a fluent TryMap extension that takes the same destination-member expression and member options as ForMember. It calls ForMember inside a try, passes any exception to HandleMappingException, and always returns the original mappingExpression so that chaining continues.

I return the expression instead of void so it can replace ForMember in existing chains without changing their shape. Where the handler sends errors probably still needs a look; a new MapperErrorHandler traces them. Call sites that use ForMember probably need switching over. A test should check that a failing member configuration calls the handler, does not throw, and still returns the same expression instance, and that a valid member is mapped exactly as ForMember would map it.